The graphics runtime's public constructors and factories, such as the YL factories LR and RQ, the placeholder and container nodes, and the framed panel factories, take positions as IG or QG and pivots as YM. Their members are BB, CB and HB, which say nothing about their meaning. Callers have to guess that BB is x, CB is y and HB is the origin. The point type should be called Point2D, with X, Y and Zero, and the pivot type should be called PivotPoint. Meshes, UVs and positions must come out exactly as they do now.

Right now the quad-graphic class YL stores its sprite offset as an IG. When no offset is given, it falls back to IG.HB. It reads the offset's BB and CB when CreateUvs turns texture pixels into UV bounds, and reads the position's BB and CB when it builds the Vector3 local position. The left edge is BB divided by the texture width. The top edge is the texture height minus CB, divided by the height. The pivot comes in as a YM. PivotOffset casts it to int and uses modulo 3 for the column and division by 3 for the row. Nothing in these names tells a caller that BB is horizontal, CB is vertical, or HB is the origin. Other nodes, such as the placeholder TH, the container KI and the panel class, use QG with the same BB, CB and HB members for the same purpose.

The need is readability and consistency of the public API, not a behaviour fix. Every public YL factory here takes a nullable point, and most take a pivot with a default value. Any caller writing new IG(...) or YM.AB is working from guesses. I want one point type, Point2D, with X, Y and Zero, and a pivot type, PivotPoint, used everywhere a position or anchor is taken. That means IG and QG both map onto Point2D. They probably carry the same two floats, but I still need to check that their layouts and origin values really agree before I merge their call sites.

I considered keeping IG and QG and adding readable aliases or wrapper properties. That would leave two names for one concept and still expose BB and CB in signatures. Renaming the types and members outright is cleaner. The compiler then flags every stale use, which a partial alias would not. I am keeping the PivotPoint member names (AB through IB) for now. Renaming them too would widen the change, and the PH switch and the `pivot = AB` defaults already rely on them.

The main edge case is enum ordering. PivotOffset's arithmetic depends on the pivot members keeping their numeric values, with AB as 0 and the 3x3 grid in row order. The renamed enum must keep the same order and underlying values, or every mesh silently shifts. Likewise Point2D.Zero has to be the true origin that IG.HB was. The placeholder's comment already documents that fallback for a missing origin. Nullable handling stays the same: `position ?? Point2D.Zero` in the shared constructor, and spriteSize falling back to size.

Besides YL, the same substitution is needed in the TH placeholder constructor and BuildMesh, the KI container, the panel's dimensions parameter, the PH pivot switch, and the EZB framed-panel factories. EZB builds its opacity overlay through YL.LR with an explicit position and Point2D.Zero. In EZB's OnDispose, the UJ.AB call on the tiles becomes DisposableExtensions.SafeDispose. Any remaining callers in files I have not touched still need a sweep for IG, QG, YM, .BB/.CB on points, and HB as an origin.

A test should pin down that a YL built with no position gets local position (0, 0, zOrder). It should also check that a sprite region at a known pixel offset gives the same four UV corners as before, computed from X and Y. A third check: each PivotPoint value must give the same vertex offset from PivotOffset and from PH.AB, so AB stays at (0, 0) and IB at (-1, -1). Finally, default arguments on the factories should resolve to PivotPoint.AB.